The comments in the mini-player code are full of hash-number tags such as "(#109/#124/#50)", "(#112)", "(#121)", "(#145)", "(#54)" and "(#120, #60)". They appear in XML summaries and in inline comments on Minifenster and LanvedorHinweis. These numbers point at tracker entries that a reader of the source cannot resolve, so they add clutter without adding meaning. The comments should keep their explanatory text and lose only these references. No behaviour of the strip window, its docking, position saving or the hint dialog may change.

Several comments in this file end with references like "(#50)" or "(#109/#124/#50)". They sit on the summary of Minifenster and on the "Position merken" comment next to the Move handler. They are also on the PositionMerken and Ziehen summaries, the section divider for the top-edge docking bar, the double-click note in WndProc, the fullscreen-application note before TopMost is toggled, and the summary of LanvedorHinweis. The prose around each tag already says what the code does. Examples are holding the strip anywhere and docking at the top edge, debouncing Move because it fires hundreds of times while dragging, and blocking the title-bar double-click because it would maximize.

The numbers are not resolvable from the source, so they mostly cost width and attention. The fix is purely textual: drop the parenthesized tags and keep the German sentences intact. I want them to read naturally afterwards, so I also remove the space before each parenthesis and keep the trailing full stop where a summary had one. Inline comments that had no full stop stay without one.

I considered replacing the tags with short descriptions of each request. But the surrounding sentences already carry that information, and inventing extra history isn't helpful. Rewriting the comments into English to match the newer English notes in WndProc and the appbar handler would be a bigger, separate change, so I leave the language mix as it is.

Edge cases are limited to not touching anything adjacent. The maximize block keeps its trailing comment ending in "– ...", and the continuation line still begins with "... und", so the two read as one sentence. The divider line keeps its dashes. The "Lage geändert" comment on the BeginInvoke line has no tag and stays. The checks for WM_SYSCOMMAND with SC_MAXIMIZE and for WM_NCLBUTTONDBLCLK are not touched. The same goes for the TopMost assignment from LParam, the 800 ms merkUhr interval and the appBarMeldung registration.

Nothing else has to change for this file. Other files in the project probably carry similar tags, and someone may want to sweep them the same way later. That is outside this change, and I haven't checked how widespread it is. I also make sure I don't strip a "#" that is part of real code or a string. In this file every affected occurrence sits inside a comment.

No test can observe comment text. The useful check is that the project still compiles and that the XML documentation summaries stay well-formed, since four of the edits are inside summary tags. A quick manual run is enough to confirm nothing moved. The strip should still remember its position after dragging and re-dock as the bar when miniBalken is set, and the hint dialog should still appear.